The sell and break-down flows in the equipment reply tests never press anything. They reach the sell box, the market's break-down tab and the item's detail page by calling the page managers' callbacks directly. So they would still pass if a button were covered, mis-wired or not yet taking taps. The box's filter-tab test in the page job tests has the same weakness. These flows should be checked by real taps on the boxes, frames and dialog buttons, with the same outcomes for bag, coins and server traffic. The reply tests should then cover only the bag sync, power-up and evolve replies.

Today `ASellFromTheSellBoxTakesTheSoldItemsOutAndSetsTheCoins` opens the equipment tab and then calls `ChangeToSellMenu`. It picks pistol 101 with `EquipmentFrameButtonCallBack(101)`, then calls the box's `SellCallBack` and `ConfirmSellCallBack` on `MonoSellEquipmentDialog`. `ABreakDownFromTheMarketTakesTheItemOutAndGivesItsCoins` works the same way. It calls `ChangeToStore`, `BreakDownCallBack`, the box's frame callback, the detail page's `FuncCallBack` and the reward dialog's `OkCallBack`. Both tests prove the server replies (304, 292, 294) change the bag and the coins correctly. They do not prove a player can get there by tapping. A frame whose collider is missing, or a dialog button that is still scaling in, would slip through.

The tap-driven equipment tests are the natural home for these flows. They already press buttons through their `ButtonUp` children. I want both flows rewritten there as taps, with the same assertions. The copies in `EquipmentReplyTests` should then go, not stay alongside. Keeping both means two tests that break together for the same reply bug, and the reply file's header would go on claiming it covers the sell. I'll narrow that comment to power-up (61) and evolve (62), and point to where the sell and break-down now live. I'll also remove the lock test's trailing `ForgetSavedBag`/closing braces and the break-down test together in a way that leaves the lock test intact. It must still end with `ForgetSavedBag()`.

A real tap needs more support than a callback call. A box frame has to be found by its item's uid, so I'll read `m_EquipFrameList` by reflection, take the frame whose key word is the uid, and tap its game object. Dialogs are the awkward part. The sell confirm and the break-down reward dialog scale in, so the tap must wait about 30 frames first. After the dialog closes, the page under it ignores a second tap within 0.3 s, so a few more frames must pass before the next press. One helper should tap a dialog's `DialogButtonUp`, wait for the dialog to disappear, and then let that interval pass. That keeps every test from spelling it out.

The filter test follows the same logic. `TheEquipmentBoxFiltersItsItemsByTheFilterTabTapped` already taps the filter tabs, but it opens the box by calling `ChangeToBoxMenu`. It also counts frames with its own `ItemFrames` helper, which checks only for a zero-scaled `EmptySprite`. The layout tests have a stricter `ItemFrames` that keeps active `EquipmentFrame` objects in left-to-right order, plus an `OpenBox` that fills the bag and taps the bar's button. I'll make those two `internal` and reuse them. I'll drop the page job file's copy and its test, and fold the filter checks into a box test that also covers the sort button.

The break-down has data worth keeping exactly. The 292 reply gives 50 coins and two materials. The 294 reply names pistols 103 and 104, which arrive through a pushed bag sync (59) while the reward dialog is open. The bag should reach four items before OK is pressed. After OK, 101 is gone, the coins have risen by 50 and 102 is still there. The show page's private `equipID` must be the kind (1), not a uid. The market also has to have sent 219 before the break-down tab is tapped, with 220 answered with no goods.

The rewritten tests should pin down the same outcomes as before. For the sell, the bag's total drops to 1, 101 is gone, the coins are 777 and 304 was received. For the break-down, the assertions are the ones listed above. Every step should be reached by a tap rather than a method call, so a button that cannot be pressed fails the test.